The duplicate-search selection state uses opaque member names such as `eka` and `ekf` for the "latest snapshot only" flag and the included input drive keys. Code that reads or sets them is hard to follow and easy to misuse. Give these members descriptive names without changing behaviour.

In this view, `selection.eka` holds whether only the latest snapshot of each group is listed. Through the `latestOnlyCheckBox` handling, it is synced to the checkbox both when the selection is assigned and in `OnLatestOnlyChanged`. `GetSelection().ekf` receives the display keys from `GetItemKeys()`. It is only a property wrapping `InputDrives`. The doc comment on `eka` already says what it means, so the name alone is the problem. I am renaming them on `DupSelection` to `LatestOnly` and `InputDriveKeys`. I'm keeping the property wrapper rather than writing to `InputDrives` directly. That keeps the change to a rename.

The string constructor and `ToString` use the field by position, not by name, so the serialized format stays the same and saved documents still load. Other classes with similar `ek*` members, for example the diff view settings, should get the same treatment. Every reference across the project needs updating, and the compiler will catch any I miss. A test should check that a `DupSelection` survives a round trip through `ToString` and the text constructor with `LatestOnly` and the drive list unchanged.